In the QA report code for the empty-target check, the local variable that holds the check's section container is named `h2`. It is actually the `div` with id "EmptyCheck", and the real `h2` header is created as its child. The name misleads anyone reading or extending the report-building code. It should clearly say it is the section div. The generated report must not change.

In this empty-target check, the code gets the report body and the "QAReport" div. It then acquires a child `div` with id "EmptyCheck" and stores it in a variable called `h2`. That variable is used as the parent of the `h2` info header, the "No errors found" `h3` when `mEmptyTargets` is empty, and the bordered `table`. So every reader trips over "h2" being the parent of an h2 element.

I rename it to `emptyCheckDiv`, matching the id it carries, and update all three uses. It is a purely local rename, so the XML produced stays the same: the same elements, attributes, nesting and return values. I prefer this to a generic name like `section` because the duplicate and target-duplicate checks have the same misnaming. Giving each one an id-derived name (`duplicateCheckDiv`, `targetDuplicateCheckDiv`) keeps them consistent. The only risk is a missed reference, which the compiler would catch. No new test is needed, though an existing report-output comparison, if there is one, should still pass unchanged.